The prerequisite description on the learning activity screen, and the section titles in the activity overview list, render their HTML in a cramped way: block elements like paragraphs run together without the spacing authors expect. The text should keep normal paragraph and block separation so it reads properly.

Right now the prerequisite description is converted with AndroidUtility.ConvertHTMLtoSpanned using FromHtmlOptions.ModeCompact. Compact mode separates block-level elements with a single newline, so paragraphs, headings and list blocks in PrerequisiteDescription collapse into tight text. That is the cause of the squashed look. The overview adapter does the same with SectionTitle, so both call sites need the same fix to stay consistent.

ModeLegacy separates block elements with two newlines, the behaviour most HTML authored for these fields probably assumes. I'm only changing the flag passed to ConvertHTMLtoSpanned, not the helper, because the helper may have other callers that rely on compact spacing, and those still need a look. One edge case: HTML with trailing block tags may now end in extra blank lines, which could add height under the text, so I want to check that margins still look right. A test or manual check should confirm that a two-paragraph description shows a blank line between the paragraphs in both views.